The map screen code has picked up clutter that makes it harder to read and maintain. It has casts that do nothing, a value assigned twice in a row, a container position held in a four-component vector when positions are three-dimensional, and a throwaway local in the popup queue. None of this changes what the player sees, but it hides intent and invites mistakes in later edits. I want these spots tidied so the code says plainly what it does, with the map layout, level points and popup sequence behaving exactly as they do now.

When the map builds its pieces, it calls Instantiate on piecePrefab and then casts the result "as GameObject". If piecePrefab is typed as a GameObject, which is probably the case, the generic overload already returns a GameObject, so the cast is noise. When the map picks the level to show, _levelToShow gets the same ternary on levelToShow and currentLevel twice, with only a Debug.LogWarning between them. That log reads the parameter, not the field, so the second assignment has no effect. For each level's bossType, the code casts level.boss.type to int and then to BossType. That only makes sense if the field had a different type, and it is probably BossType already. I need to confirm it compiles as a direct assignment before I drop the casts.

The chest container position is read from localPosition into a Vector4. Unity converts it implicitly in both directions, so the y write-back works, but the type misleads readers and sits oddly next to the three Vector3 siblings it is chain-assigned with. Making it Vector3 keeps the same result, because w was always 0 and was dropped on assignment. In the popup queue, ShowNextPopup copies popQueue[popQueueIndex] into a local called function and then into curShowFucntion. Assigning the field directly is simpler. I'm leaving the misspelled field name alone because other code may reference it, and renaming it is a separate step.

I'm not restructuring anything larger, because the aim is a clean cleanup with no behaviour change. For tests, I want to check that pieces are still named "Piece 1" onward and parented to pieceContainer, and that all four containers share the computed y. Boss types on level points should match the level data, the level shown for zero or negative input should still be currentLevel, and queued popups should still start as coroutines in order.